The BrowserForm constructor is hard to read because it is full of casts that add nothing: nulls passed as explicitly typed, null-forgiven values, `(string)` wrapped around StringTable calls, and `(Control)` around View before setting its location. This noise hides what the constructor actually does and makes review harder. The same pattern appears in QrScanForm and in the favicon code. I want these redundant casts gone so the code says plainly what it does, with no change in behaviour, and without new compiler errors or nullable warnings.

The constructor calls the CustomForm base with `(FrameOptions)null!` and `(Form?)null!`. It calls SetWindowIcon with `(Icon)null!`, and builds a FrameOptions with typed, null-forgiven owner and callback arguments. It casts several StringTable.Decode… results to string, once to set Text and once for each cache key, and it casts View to Control before assigning Location. None of these casts changes the value. They only restate types the compiler already knows. I plan to drop them, and to keep the one cast that matters: the `(string)` on the value read from appCacheJsonDic, which is a `Dictionary<string, object>`, so the title still needs converting from object.

The risk with bare `null` arguments is overload resolution. If CustomForm has more than one two-argument constructor, or SetWindowIcon has overloads taking different reference types, an untyped null could become ambiguous, or could bind to a different overload. I need to confirm each of these targets has a single matching signature. The FrameOptions constructor's owner and callback parameters are probably nullable, given the `FrameOwner?` and `FrameCallback?` casts. The base constructor's first parameter may not be nullable, though. Without the `!` it could raise a nullable warning, so I'll check that as well. I also need to confirm the StringTable methods really return string, and that View's declared type exposes Location directly. QrScanForm gets the same base-call cleanup, and the favicon code drops its `(Image)` casts in the same spirit.

Behaviour should be identical. A test should check that a new BrowserForm has the expected Text, a MinimumSize of 240 by 70, and the view placed at the content bounds' origin. With UseCache on and a cached entry present, the cached title should replace the default. A missing or unconvertible icon should still pass null to the icon setter without throwing.